In this file, and in the other files that reach the object pool, every lookup spells out `SLMA.UPool.MyPool`. That full path depends on how the name `SLMA` resolves inside each namespace body, so it can break or bind to the wrong thing. Pool lookups should resolve to the SLMA pool the same way in every file, with no change to gameplay.

Right now this component damages the affected units and pushes their main rig upward. It also spawns the "Exp_SoulDeathPray" effect from `SLMA.UPool.MyPool` in both branches: the full-damage one and the half-damage one that uses `damageAmount/2`. Inside the `AddonExpansionary` namespace, `SLMA.UPool` is looked up relative to the enclosing namespaces first. So if any `SLMA` type or namespace appears closer in scope, the qualified name probably binds to that instead of the SLMA library. A bare `UPool` under `using SLMA;` has its own weakness: it could clash with any other `UPool` that gets imported.

A file-level alias `using UPool = SLMA.UPool;` fixes the target once, outside the namespace body, and an alias wins over namespace imports. I prefer it to writing `global::` at every call because it keeps the call sites short and matches the other files that get the same alias. Both `GetObject` calls need to switch so the two branches stay alike. Damage, force and effect placement must stay exactly as they are. A test should confirm that the project builds and that the pooled effect still spawns at the unit's rig position in both damage branches.